The friends screen binds the same data under different names in different places. The request cards, blocked-user rows, outgoing-request rows and notice rows each ask their items and the screen's view model for properties named differently (for example "Initials" versus "DefaultGlyph", "AvatarImage" versus "Avatar" versus "AvatarBitmap", "AcceptLabel"). Any name that doesn't match the real property leaves a blank name, a missing avatar or an unlabelled button, with no error. All friends-screen templates should agree with the view models' actual property names so every card shows its content.

The request card is built in code, and its bindings without a Source resolve against the request item it inherits as DataContext. It binds the initials to "Initials", the picture to "AvatarImage", the picture's visibility to "HasAvatar", the frame to "FrameImage" and the name to "DisplayName". The accept and decline buttons take "DataContext.AcceptLabel" and "DataContext.DeclineLabel" with the view as Source. The other row builders of the same partial class use yet more names for the same things: "Avatar", "AvatarFrame", "DefaultGlyph", "AvatarBitmap", "ShowAvatar", "AvatarOverlay", "LocalizedCancel" and "UnblockLabel". Only one name per concept can match the item and view-model properties. Avalonia reflection bindings fail quietly, so a mismatch just shows up as empty UI.

I am standardising on one set of names across every builder: "Initial", "Picture", "HasPicture", "FramePicture" and "Name" for the person, and "AcceptText", "DeclineText", "CancelText" and "UnblockText" for the labels. The notice rows get the same treatment ("Unread", "Text", "When", "CanAnswer", "Mine"). The blocked and outgoing rows move from ElementName "Root" bindings to the existing CreateRootBinding helper that the notice rows already use. For the request card I keep the Source = this binding and change only the path. It reads the same view model and already works without relying on a named element, so rewriting it gains nothing. The drawing order stays as it is: initials at the bottom, the picture over them only while HasPicture is true, and the frame on top. When an item has no picture, the initials still show.

There is also duplicate plumbing across the partial files. A private LoadXaml helper here and a constructor calling InitializeComponent elsewhere are probably repeated in another part of the class. I need to confirm exactly one constructor and loader remain and that nothing calls LoadXaml. The now-unused Models and Services usings in one part can go. The view models and item types also need a look to make sure they really expose these names. If any XAML still binds the old names, it has to be updated too.

A headless test should build a request card with a known item and view model. It should check that the name and initial texts appear, that the picture hides when HasPicture is false, and that both buttons show the view model's AcceptText and DeclineText. Similar checks belong on the blocked, outgoing and notice rows.